The schedule registration class can read schedules (CPA_HORARIO) and their daily journeys (CPA_HORARIO_JORNADA), but it cannot write them. The schedule maintenance screen therefore has no way to save a new schedule, change an existing one, delete one, or record what is worked on each day of a cycle. The class should be able to create, update and delete a schedule, and to store each day's journey. Deleting a schedule should also remove its journeys so that no orphan rows are left. The schedule list and group classes are gaining save and delete support at the same time.

Today this class only reads. It builds an o77Horario from a Recordset in fLeHorario and has small helpers, such as the one that checks an "HHMM" string against 23 and 59. Nothing in it issues an INSERT, UPDATE or DELETE, so the screen cannot save anything. The sibling classes o76Horarios and o76HorarioGrupo are getting Salva and Exclui built on sGrava and sApaga, which probably come from a shared base class driven by Tabela and Colunas. This class works with mCnx and sExecuta instead, so I will write the SQL by hand and follow the style already used here.

The schedule row has sixteen columns, and two of them, CodEmpHorario and CodHorario, are the key. I don't want to type that column list twice and risk the INSERT and the UPDATE drifting apart. So I will keep one constant string of column names with the two key columns at the end, and one function that returns the property values in exactly that order. The INSERT uses the list as written, followed by sixteen placeholders. The UPDATE drops the trailing ", CodEmpHorario, CodHorario" from the list, turns every comma into " = ?,", and appends " = ? WHERE CodEmpHorario = ? AND CodHorario = ?". Because the keys come last in the value array, the same array lines up with the SET placeholders first and the WHERE placeholders after them. This works only while the keys stay last and the removed text matches the constant exactly, spaces and commas included. Anyone who adds a column must put it before the keys and also add it to the value function. I will leave a comment saying the value function follows the constant's order.

To delete a schedule, I remove its CPA_HORARIO_JORNADA rows first and then the CPA_HORARIO row, both filtered by company and schedule code. Children go before the parent so the delete does not leave orphan journeys behind. It also avoids a foreign key failure, if the table has such a constraint.

For journeys I want one method that saves a single day. A journey is keyed by company, schedule, Ciclo and DiaSemana. Rather than first checking whether the row exists, I delete any row for that key and insert the new one. This gives the same result whether the day is new or already stored. The insert covers twenty columns. Some property names differ from the column names: T1Inicio maps to Turno1Inicio, and the property casing of Interv1fim and Interv2fim is different, which VB does not care about. I need to make sure every value lines up with its column. None of these writes runs in its own transaction. If a delete succeeds and the following insert fails, that day's journey is lost, so I still need to check whether the calling screen wraps a save in a transaction.

Each new method starts with sChecaConexao and passes its own name, as the rest of the class probably does, so a missing connection is reported with the right method name. The screen will need to call these methods. Together with the new Salva and Exclui on o76Horarios and o76HorarioGrupo, this covers all the cadastro tables.

A test should insert a schedule and read it back through fLeHorario with every field intact. It should edit it and confirm that only the matching company and code changed. It should save the same day's journey twice and find exactly one row with the second set of values. Finally, it should delete the schedule and find no journeys left for it. A check on the generated UPDATE text, with fourteen SET columns and the keys in the WHERE clause, would catch any later reordering of the column constant.